When a preset draft that the guard refuses to save is autosaved by the timer, the timed save can throw on the timer thread. It should instead fail quietly, so a background autosave never brings the program down. A regression test should cover this.

The case is a preset inserted into a user library without an account id, as happens for new presets after the first of their output count. Fetching its provisional repository gives a draft, and the autosave timer calls ProvisionalSave(null) on it about a second after Store. The guard refuses to save such a draft. If that refusal surfaces as an exception, it probably escapes on the timer thread, where nothing catches it. That path needs a look, and any fix belongs in the recovery provider, not the caller. This test only pins the behaviour down.

The test builds the library through the Host's composition helper, inserts the preset, gets the draft through IProvisionalPresetRepositoryProvider.FetchProviders(stored.Id).Item1, and casts it to UserProvisionalDriveModuleLibraryPresetRecoveryProvider to call ProvisionalSave(null) directly, as the timer would. It asserts that Record.Exception returns null and then disposes the draft and the library. Driving the real timer would make the test slow and flaky.